On the 表示内容の設定 screen, editing the 路線価調査基準日 in the grid is supposed to change the survey date for the city being edited and nothing else. Nothing currently guards against the save also rewriting another city's row that happens to hold the same date, such as 中央区's. I want this behaviour pinned down so that a regression that silently alters another city's data gets caught.

The risk is in how the dialog writes the edited date back to S_InvDay. If the save matches rows by the old InvDay value and not by CODE, every city holding that date gets rewritten. That needs a look in the save path. In any case, the suite has no case with two cities sharing a date, so this would go unnoticed. I'll add a fact that sets up exactly that. Through City(), it rewrites the seeded 'R5.1.1' row to '2023/1/1' and inserts a 13102 row with the same date. It then opens mnuSetDisp and, inside frmSetDisp, reaches grdInvDay on the uDays1 control.

I set the first row's first column through the grid's DataView and not by simulating typing, because that is the most direct way to drive the same data path the save reads. Then I click btnOK. The assertion reads back every S_InvDay row dated 2023, ordered by CODE. It expects 13101 to move to 2023/2/1 and 13102 to stay at 2023/1/1. That makes 13101 the edit city, which I should confirm against the test environment's setup. The LIKE '2023%' filter keeps any other seeded rows out of the comparison.